The quote menu entry on the start page is checked in two test classes. The start test also briefly forbids module 100860174 for the whole database, which other tests that open the start page depend on. The entry should be checked in one place, by its caption and target, without changing shared rights.

StartTests currently has StartPageListsTheQuoteMenuOnlyWithTheOpenRight. It matches the 线缆销售报价单 link to /src/XLBJDList.aspx, calls Db.ForbidModule(100860174), asserts that the link is gone, and restores the right in a finally block. While the right is forbidden, any test that loads "/" at the same moment, probably including ListTests' start-page test, can fail to find its link. ListTests already follows a link from the start page to XLBJDList.aspx, but it accepts any href to that page and does not check the caption.

I'm dropping that test from StartTests and moving the caption check into the ListTests start-page test. Its regex will require the href to be followed by the 线缆销售报价单 anchor text, and its failure message will name that entry. That keeps the menu coverage in one place and stops toggling a shared right. The cost is that the check "hidden without the right" is no longer covered. StartTests then covers only the Ajax handler, so I'll update its summary to point at ListTests.StartPageOpensTheListOnQuotesAwaitingTheUserByDate.